When an incoming CMN.13020, CMN.13009 or similar report arrives without its date element (ActDate or ReportDate), reading it fails before the message is recorded. The sender never gets the usual refusal that explains what is wrong. A missing date should not break reading: the document should still be stored and answered with the validator's description, and the procedure should stay open.

Right now each of these branches calls DateTime.Parse on getFirstVal("ActDate") or getFirstVal("ReportDate"), with a null-coalescing fallback to DateTime.Now.ToShortTimeString(). Elsewhere the same code tests getFirstVal results against "" (for example newProcedureId == ""), so it probably returns an empty string for a missing element, not null. That means the fallback never fires, and DateTime.Parse("") throws. The fallback was also odd on its own terms, because it would have parsed a time-only string. My fix checks for "" and uses DateTime.Now directly in the three date assignments. I still need to confirm getFirstVal never returns null, because a null would now reach DateTime.Parse unguarded. A present but malformed date will still throw. That behaviour is unchanged and outside this fix.

The test should drop a CMN.13011 DO2Report that carries the organisation and person but no ReportDate. With XSD validation on, it should expect exactly one CMN.00001P reply whose ResultDescription mentions ReportDate, one stored inbound CMN.13011 row, and the procedure still at "Проц.открыта". The shared helper has to set XSDVALIDATE before OpenProcedure so the setting applies from the start. A separate test confirming that a valid request opens the procedure is also worth having.